The tiled UV animation shows the wrong row of a sprite sheet. The vertical offset is one tile too high, so the first row samples above the sheet. Until the first frame advances, the offset is not yet at frame 0. Every frame should sample its own tile, from the very first update.

Update sets m_v_pos to v_offset + 1.0f - (m_frame / u_tiles) * m_v_tile_shift. For row 0 that is v_offset + 1, the top edge of the texture. The tile then starts at the top and extends past it, wrapping around instead of covering the top row. Every row is off by one tile. The comment's example (4x2 tiles, frame 5 gives v 0.5) has the same error. I will subtract one more tile, using (m_frame / u_tiles + 1), and fix the example to v 0. Start also never sets m_u_pos or m_v_pos. Update writes them to sharedMaterial on every call, so until the first frame change it probably pushes zero, not frame 0's offset.

I could special-case the first frame, but it is simpler for Start to set frame 0's position with the same formula. The test should pin down the offset after a half-frame update (still frame 0), after frame 5, after wrapping back to frame 0, and with timeScale at 0, where the offset must hold.